Some local variables in the native file helper have names that hide what they hold. There is a single-letter `i` for the file information record, `n` for the process image name buffer, and `length32` for the final path length, where the suffix says nothing useful. One expression also carries a cast that adds nothing. Reading and reviewing this code is harder than it needs to be, and this code checks file identity and permissions. Please tidy these spots so the names describe their contents and the redundant cast is gone, with no change in behaviour.

The code works; the problem is readability. In the final-path lookup, the return of `GetFinalPathNameByHandleW` sits in `length32`. It is checked against zero and against `buffer.Capacity`, so an empty or truncated result throws a `Win32Exception`. In `GetIdentity`, the structure filled by `GetFileInformationByHandle` is called `i`. That name then appears across a long expression that builds the `Identity` from volume, index high and low, link count and size high and low, and it is hard to read. In the process-matching loop, the `StringBuilder` passed to `QueryFullProcessImageNameW` is called `n`. The protection value passed to `SetSecurityInfo` is wrapped in an outer `(uint)` cast.

My plan is plain renames: `length32` becomes `length`, `i` becomes `information`, and `n` becomes `name`. I keep every use site identical apart from the identifier. I could also pull the index and size arithmetic in `GetIdentity` into named locals, which would shorten that expression further. I'd rather not reshape it in a rename pass, though, because the `checked` conversion of the combined size has to stay exactly where it is. In the loop, a local called `length` already exists beside the builder, so `name` fits well next to it. The new `length` in the final-path method is in a different method, so the two don't clash.

Dropping the `(uint)` cast only holds if the expression is already `uint`. `DaclInformation`, `ProtectedDacl` and `UnprotectedDacl` are probably declared as `uint` constants, which would make the OR and the conditional `uint` as well. I still need to check those declarations. If any of them were `int`, removing the cast would change the inferred type of `protection`. The call to `SetSecurityInfo` would then fail to compile or bind differently. The parentheses also have to stay around the conditional, so that `?:` applies only to the flag choice and not to the whole OR.

No other file should need changes. These are all locals and the method signatures stay the same. The comments next to the renamed code describe behaviour, not variable names, so they can stay as they are. I'll search for any remaining uses of the old names within each method so nothing is missed.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a test should fix the current outcomes. `GetIdentity` should return the same volume, 64-bit index, link count and size for a known file, and should still throw `LockerException` for a directory. The final-path helper should strip the extended-length prefix as before. The security restore should keep the protected or unprotected DACL state it is given. The process check should still match a running executable by its full path, ignoring case.